The telnet terminal code has small bits of clutter. Some single-use temporaries exist only to be passed straight on: the received segment on connect, the segment text in the receive callback, and the key character when sending. There is also a redundant int cast in the repetition-count parser. This is part of a wider tidy-up across the installer. Behaviour must stay exactly the same while the code gets easier to read.

Right now the connect path stores the result of telnetSession.Receive() in a Segment local and then calls ToString on it. The receive callback copies e.Segment.ToString() into a string before handing it to DisplayData. The key-press handler builds a string from e.KeyChar before calling telnetSession.Send. None of these temporaries is used again, so I can inline each one without changing the order of evaluation or the side effects. The receive callback still checks Connected and re-arms BeginReceive afterwards. In the digit loop, s[i] - '0' already yields an int in C#, so the explicit cast adds nothing.

I am keeping the str local in the connect path, because the code after it probably still uses it. Other files in the same sweep drop redundant DeviceExplorer casts and dead branches. This file needs no wider change. The tests only need to show that behaviour is unchanged: the banner shows on connect, incoming data is displayed and reception continues, keystrokes are sent, and repetition counts parse the same.